Several names in the unit-movement and AI code say the wrong thing, so readers misread the logic. In the AI base-selection loop, the count of Player1 neighbours is called as if it counted AI bases. Unit's target base is named like a boolean, and the powerup flag refers to joysticks. Rename these to match what they hold, with no change in behaviour.

In the AI loop over aiBases, GetAdjecentBaseCount(aBase) returns the number of neighbours owned by Player1, as the comment above it says. The result is stored in adjAI, which suggests it counts AI neighbours. The value is then used to sort the base into fourAdjBase, threeAdjBase, twoAdjBase, oneAdjBase or zeroAdjBase. A base with more than four matches none of these checks and is never picked. I rename the local to adjPlayer1 and leave every comparison and the continue flow exactly as they are. I also leave the misspelt GetAdjecentBaseCount alone, because renaming it would spread further than this cleanup needs.

The same pass renames Unit.isNewBase to newBase, since it holds a Base and not a bool. That means updating every caller: Unit's own move, trigger and reset code, PowerupManager, the test harness output and MatchTests. In AddUnits, isJoytick becomes isLastUnit, which is what the flag means. A compiler check, plus the existing match test still counting six moving units toward next, should be enough to confirm nothing else changed.